Reading a table through an "oledb" data source breaks wherever System.Data.OleDb is missing or unsupported, for example on Mono/Linux. ODBC sources keep working. The OLE DB path should still read tables without this file depending on the OleDb types directly, so the bridge runs cross-platform.

Today the method checks whether the source starts with "odbc". It strips the 5- or 6-character prefix and then builds either an OdbcConnection or an OleDbConnection behind a common DbConnection before opening it and running a command. Because the OleDbConnection is constructed inline, this file needs System.Data.OleDb at all times. That is probably a problem where that provider is absent or throws on non-Windows runtimes.

I'll route the non-ODBC branch early to a separate OleDb.DataSource.ReadTable(connection, table). That moves the OleDb dependency into one place, which can be isolated or swapped per platform, and I can drop the using directive. The ODBC branch keeps the shared DbConnection/DbCommand flow unchanged. ReadTable has to return the same shape of result the ODBC path builds; I still need to check that. A test should show an "odbc:" source still goes through OdbcConnection, and that an OLE DB source reaches the new reader with the prefix already stripped.